Tidy two small spots in LevelManager without changing behaviour. RandomMaxSpeed keeps a throwaway local just to hold a random pick before switching on it. The remaining-distance text assignment ends with a stray extra semicolon. Both are noise that makes the file harder to read.

RandomMaxSpeed waits three seconds, stores UnityEngine.Random.Range(0, 3) in a local named newnoo, then switches on it. The local is declared on one line and assigned on the next, and it is never read again. Its unclear name adds nothing. I can switch directly on the Range call. The integer overload's upper bound is exclusive, so the cases 0, 1 and 2 stay exactly as they are. Evaluation order does not change either, because the value is still drawn once, after the wait, before the switch. I am keeping the switch and not replacing it with a lookup table, since the point is cleanup, not restructuring.

In the distance update, the RemainingDist text assignment ends in ";;". The second semicolon is an empty statement, and deleting it changes nothing at runtime. The Mathf.CeilToInt rounding and the leading spaces stay untouched. Nothing else depends on these edits. Compiling and a quick play check that the speed still randomizes and the distance readout still updates are enough.